When INDEX gets an empty list of property values, it does not fail with the usual index-out-of-range argument error that it gives for other bad indexes. It should always report that error for an empty list, for both numeric and string values, so formulas fail in one predictable way.

Both Index overloads, the double[] one and the string[] one, truncate selectionIndex and check it with index.IsInRange(0, propertyValues.Length). If the check fails, they throw FunctionArgumentIndexOutOfRangeException with the range (0, Length). For an empty array that range is (0, 0). IsInRange probably lets an index of 0 through in that case, perhaps because its upper bound is inclusive, so the code goes on to the lookup. The lookup then probably fails with a raw runtime exception instead of the function's own error.

I will add an explicit propertyValues.Length == 0 test to the same condition in both overloads. I won't change IsInRange, because other callers probably rely on how it treats bounds today. The message and range passed to the exception stay the same. Tests should check that an empty array with index 0 throws FunctionArgumentIndexOutOfRangeException for each overload. They should also check that valid indexes on non-empty arrays still return the same values.